Several test classes each carry their own private or internal copy of the same small helper. It builds a named object with some components and registers it as a prefab. The shared level fixture has one, the quest tests have one, and the powers tests have one, and other suites reach across to borrow them. These copies can drift apart, and it is unclear which one a new test should use. There should be one shared way to make a test prefab, kept next to the other scene-building helpers, with exactly today's behaviour, and every suite should use it.

Today the prefab helper exists in at least three forms. `Level.Prefab(name, params Type[] components)` returns `Host.Prefab(Scene.Make(name, components))`. The quest tests have a private static `Prefab` with the same body. The powers tests have an internal static `Prefab` that does the same in two steps: it builds with `Scene.Make`, then passes the object to `Host.Prefab`. The enemy and hazard tests call `Level.Prefab` for death, blood, projectile, impact and similar effect objects. So the same one-line composition is written more than once, and suites depend on whichever copy happens to be reachable from them.

The cause is plain duplication. There was no common home for a helper that is only `Scene.Make` followed by `Host.Prefab`, so each suite wrote its own. I want one definition with the same signature, a name plus params component types. It belongs on `Scene`, beside `Scene.Make` and `Scene.Child`. Those are the generic object-building helpers. `Level` holds gameplay fixtures such as `Player`, `Box` and `Trigger`. A prefab maker is about building objects, not about level layout.

The other option the code suggests is to keep `Level.Prefab` and point the quest and powers tests at it. I'd rather not. It keeps a generic building block inside a fixture class, and suites that don't otherwise use `Level` would depend on it only for this. Moving it to `Scene` lets me delete all three copies. Call sites change only in their qualifier. For example, `Level.Prefab("blood")` becomes `Scene.Prefab("blood")`, and the bare `Prefab(...)` calls in the quest and powers tests become `Scene.Prefab(...)`.

The behaviour has to match exactly. Build with `Scene.Make(name, components)` and return whatever `Host.Prefab` returns for that object, with nothing added or reordered. Several callers rely on that. The powers `Trigger` helper adds a `Collider` to the returned object and sets `isTrigger` and `size`. `Ball` configures the `CharacterController` and `iceAndFireball` on it. The quest rescue test passes the result to `Object.Instantiate`. The hunter and ghost tests set `useGravity` or add a `SphereCollider` afterwards. The call with no component types, as in `Scene.Prefab("vine")`, has to keep working through the empty params array.

The powers helper was `internal`, not private. Other suites may call `PowersTests.Prefab`, so I need to search the whole test project for every qualified and unqualified use of `Prefab` before deleting anything, and switch the remaining ones to `Scene`. The same goes for `Level.Prefab` outside the enemy and hazard tests. I also need to add the new member to `Scene` wherever that helper class is defined. Other suites changing at the same time, such as the hazard tests, should be covered by the same search.

This is a pure refactor, so the existing tests are the main check. The enemy death and blood spawns, the hunter and ghost projectiles, the baboon coconut and its shell, the owl feathers, the crate drops, the arrow trap, the quest relic and learn effects, and the powers balls and triggers should all pass as before. If I add anything, it would be one small test that pins down the shared helper itself. It would check that the returned object has the given name and every requested component, and that it can be instantiated like the copies it replaces.